Single-line `if` statements without braces are still used in the countdown code and in the other UI fade code. They break the project's brace style and make it easy to add a second statement that wrongly falls outside the condition. They should be rewritten with braces. Behaviour must not change.

In the countdown class, `DisableCountDown` and the private `Fade` each stop an existing tween with a one-line `if (fadeTween != null) fadeTween.Stop();` that has no braces. The logic is correct: a null check, then stop the running tween before resetting alpha or starting a new `SimpleTweener` tween. The only problem is style. Without braces, adding a line under the `if` later would silently run it unconditionally. I'm expanding each of these into a braced block with the call on its own line. I'm keeping the explicit null check instead of collapsing it to `?.`, because the project seems to prefer explicit checks, and this is meant to be a formatting-only pass.

The sibling fade class has the same pattern in its `Fade` helper and in its `callback` null check inside the `OnComplete` lambda, so it gets the same treatment. Other files probably need a look too. Nothing new needs testing. Existing behaviour stays the same: the tween is stopped before a new one is assigned, and alpha reaches 0 on disable.